Socket requests across the client still pass bare numeric protocol IDs such as 201 and 303. It is hard to tell which server call each one makes, and easy to mistype one. Every request should refer to its protocol by a readable name, with no change to what goes over the wire.

Right now GetBuyNotifyCommand builds its SocketNetCommand with the literal 201, and RequestPayAppStore uses 303. Other classes use other literals, sometimes cast to short and sometimes not. The same codes recur in different places: 201 also appears in the resume time sync, and 1060 in three reward requests. With bare numbers, nothing shows that these places are meant to agree. The fix is to move each code into a single shared set of named protocol constants and replace the literals in every call site. A local constant in each class would only scatter the duplicates again.

Each constant must keep the old numeric value. Its type probably has to match what the short casts selected, so the same constructor overload is still chosen. The buy-notify request reuses 201, so it maps to ON_SYNC_TIME. That name reads oddly for a buy notify and is worth a look, but I keep the value as it is. A test should check that each named constant equals the literal it replaces.